Several test classes each carry their own copy of the code that creates a temporary save directory and reads save.json back. Other tests then reach into unrelated test classes, for example HopoverScreensTests or M3GameTests, to borrow these helpers. The tests should share one home for reading back the saved file, so the copies stop drifting apart and tests stop depending on each other.

Right now this shop test reads the persisted save through HopoverScreensTests.SavedFile(dir). That helper deserializes save.json with JsonReader. M3GameTests has an identical Saved(dir). Both StartGame and StartLevel also create a temp directory by hand and write the JSON into it. Because the helpers live in classes named after unrelated features, the shop and M3 tests end up coupled to those classes. The plan is to keep one SavedFile and one directory creator on GameStartTests and delete the duplicates.

In this file the only change is to call GameStartTests.SavedFile instead of HopoverScreensTests.SavedFile, in both purchase tests. The assertions stay the same: Version 4, hints, coins and purchases. The other callers have to move over at the same time. Those are the uses of M3GameTests.Saved and HopoverScreensTests' own SavedFile, plus any unused System.IO and JsonFx usings left behind. No new test is needed. The existing tests should still pass, which shows that the shared helper reads the same file.